Temporary GPS markers that get synced between sectors expire at the wrong moment. The game stores a GPS expiry as a point in session play time, but the sync treats it as a duration from now. The result is a wrong wall-clock discard time, and on worlds that have run for hours the marker may never vanish. Expiry should match across sectors.

When a GPS is captured in GpsHooks, DiscardTime becomes DateTime.Now + gps.DiscardAt.Value. But MyGps.DiscardAt is an absolute session time, compared against MySession.Static.ElapsedPlayTime, not a remaining interval. After five hours of play, a marker meant to last ten minutes gets a wall-clock deadline about five hours and ten minutes away. The fix is to subtract ElapsedPlayTime first, so the remaining time is what gets added to DateTime.Now. That needs Sandbox.Game.World imported for MySession. The value carried between sectors stays wall-clock, because sectors don't share a session clock.

The receiving side in GpsRPCCalls has the mirror bug. It sets DiscardAt to DiscardTime - DateTime.Now, so ElapsedPlayTime has to be added back there. A null DiscardAt still maps to null. A test should advance ElapsedGameTime by hours, add a timed GPS ten minutes out, and assert that the outgoing DiscardTime is roughly nine to ten minutes from now. It should also check that an incoming GPS gets a DiscardAt about ten minutes past ElapsedPlayTime, then restore the clock afterwards.